Tests locate the per-test data directory through their own protected copy in the shared base class, not through the path the game reads. Tests should find their files exactly where game code looks, so there is one source of truth for that location.

Right now the World constructor calls Engine.Reset and builds a temp directory named "game-tests-" plus a fresh GUID. It stores that directory in the protected field Persistent, sets UNITY_PERSISTENT_DATA_PATH to it, and then calls ReloadSaves. The environment variable is probably what backs UnityEngine.Application.persistentDataPath under test. That leaves two routes to the same directory. A test that writes through Persistent can still pass even if the game resolves its path differently. The new data tests, such as the workbook import, put their files under Application.persistentDataPath so they share the game's route.

I'll drop the field and pass the combined path straight into the environment variable. I could keep the field alongside it, but then it would be a redundant second source. Each test still gets its own GUID directory, and the variable is still set before ReloadSaves. Any subclass that reads Persistent needs a look and should switch to Application.persistentDataPath. A test should pin down that a file created under persistentDataPath is the one the ODBC import reads into the XML table.